When some checked ticket has no target container, the check for whether all tickets share one ActId crashes. It should simply report "not unique". Also, when confirming navigation away fails with an exception, navigation currently goes ahead. It should be refused.

The ActId uniqueness property projects every ticket in TicketsForActivation to TargetContainer.CmActId and compares Distinct().Count() with 1. If any ticket's TargetContainer is null, enumerating that projection throws. The comment already notes this. I could use a null-conditional so a null just becomes one more ActId value. But then a set where every ticket lacks a container would count as a single distinct value and wrongly pass as unique. So I put an All(ticket => ticket.TargetContainer != null) guard in front. Because && short-circuits, the projection never runs when a null exists. An empty collection still yields false, since the count would be 0.

In ConfirmNavigationRequest, the catch only logs and then falls through to continuationCallback(true), so an error lets navigation proceed. I want the catch to call continuationCallback(false) and return, so the callback runs exactly once. The comment after the try should be updated to match. Tests should check two things. A null container must return false without throwing. A throwing check must produce a single false callback.